Key bindings made through KeyBindingHelper do not work right. Setting or reading an element's KeysDown reads and writes its DisplayKeys value instead, so the two values overwrite each other. Registering a key binding fails while it builds the display-keys text from the modifiers. The KeyBindingDisplayed accessors pass strings although the flag is a yes/no value. Attached keyboard shortcuts need to register reliably, show their combination, and keep pressed keys apart from the displayed binding, so that shortcut handling on screens behaves as intended.

GetKeysDown and SetKeysDown read and write DisplayKeysProperty, which looks like a copy-paste slip. Anything that sets KeysDown through SetKeysDown overwrites the element's display keys. Reading KeysDown returns the display string. The fix is to point both accessors at KeysDownProperty, which the registration code already binds to.

The registration writes the key, then "+", then the modifiers text. Modifiers.ToString() gives something like "Control, Shift", and the comma becomes "+", but the leftover space is then handled with String.Remove(" "). Remove takes a start index, not a substring. With loose conversion the string " " has to be turned into an Integer, and I expect that to throw at run time on every registration. Replace(" ", "") is the intent. It leaves "Control+Shift" with no spaces, which is the key-then-modifiers order that OnDependentDisplayKeysChanged splits and matches, as the comment there says. I keep that order and only clean the spacing.

The KeyBindingDisplayed getter and setter are typed String, and the getter does a TryCast to String. If the property holds a Boolean, as the name suggests and as I should check where KeyBindingDisplayedProperty is registered, the getter always gives Nothing and the setter can store the wrong type. I make both Boolean and use CBool in the getter. If the value is ever unset and Nothing, CBool gives False, which is a reasonable default. XAML and code callers of these accessors need a quick look for string usage.

Tests should check three things. Setting KeysDown leaves DisplayKeys untouched. Registering a binding with several modifiers does not throw and yields display keys with no spaces, in key-then-modifiers order. KeyBindingDisplayed round-trips True and False.